The two-line comment above CityPieces in SleepScenes wraps at an awkward point: its first line runs long, past the width the rest of the file keeps to. Re-wrap it so both lines sit within that width, which keeps the file consistent and readable. The wording and the code stay as they are.

The comment above CityPieces describes the city's part of the scene. That part covers the tutorial guide (Rome's intro chain, inactive until the city's results are handled), the fireworks show over the map, the settings and energy popup buttons in the menu, the dial's weather effects and the push manager. The first comment line currently carries everything through "the fireworks show over the map," so it runs well past the width the neighbouring code seems to use. The second line is comparatively short. Nothing about the behaviour is wrong. This is purely a layout problem.

I move the break so the first line ends after "the fireworks" and "show over the map" starts the second line. That evens out the two lines, and every word and comma stays the same. Rewording or splitting the comment into more lines would also fix the width, but it is unnecessary churn. The method body is unchanged, so no other file needs to change and no test applies. A reviewer only needs to confirm the comment text is identical apart from where the line breaks.